The native interop class declares the Win32 functions for clipboard listening, global memory, and display settings, but not the numeric constants those calls need. Features such as watching clipboard changes, reading text, file lists, and images off the clipboard, receiving data from another process, opening a device or pipe handle for overlapped reads, and changing screen resolution and color depth cannot be written cleanly without them. Those constants should be declared once in the same class, so every caller uses the same named values.

Today the class exposes HWND_MESSAGE, the clipboard P/Invokes such as AddClipboardFormatListener, the Global* memory functions (GlobalUnlock, GlobalFree, GlobalSize), and a DEVMODE-style struct with dmBitsPerPel, dmPelsWidth and dmPelsHeight. It has no message IDs, clipboard format IDs, allocation flags, or display-change flags. Without them, the code that drives these APIs in other files probably either repeats magic numbers or does not compile. I am putting the constants next to the declarations they belong with: window messages and file-open flags after HWND_MESSAGE, clipboard formats and the moveable-memory flag after the Global* imports, and the DM_* fields, CDS_UPDATEREGISTRY and DISP_CHANGE_SUCCESSFUL after the display struct. I am not putting them in a separate enum. The P/Invokes here take their flags as plain uint or int, and enums would force casts at each call.

The types need care. GENERIC_READ is 0x80000000, which fits a uint but not an int. So the flag constants are uint, while DISP_CHANGE_SUCCESSFUL is int because it is compared against the int return of the display-change call. The values must match the Win32 headers exactly: WM_CLIPBOARDUPDATE 0x031D, WM_COPYDATA 0x004A, CF_UNICODETEXT 13, CF_HDROP 15, CF_DIB 8, CF_DIBV5 17, and GMEM_MOVEABLE 2. The callers in other files still need checking, to confirm their P/Invoke signatures take these types. A simple test can assert each value against the documented number.